CompareValues sets its result bits with the bare numbers 2 and 4, and its comment calls them "bit 2" and "bit 4". A reader has to guess that these are the zero and sign flags of Int32Value. The result should refer to those flags by name so the code and its comment explain themselves and stay correct if the flag values ever change.

Right now CompareValues does a reference comparison of the two sides. It ORs in 2 when both are the same object or both are null, and it ORs in 4 when only the left side is null. If only the right side is null, the result stays 0. Those literals match Int32Value's ZeroFlag and SignFlag, but those constants are private, so this code can't use them. The fix is to make UnsignedFlag, ZeroFlag, SignFlag and OverflowFlag public on Int32Value and reference them here. I'll leave CarryFlag private because this code doesn't need it. I'm not defining local copies of the constants, because a second set could drift away from the first.

The doc comment should name the flags instead of bit numbers. The behaviour stays exactly the same. The numeric conversions CreateUInt16Value and CreateByteValue use the literals 1 and 8, and CreateSByteValue uses 8, so they get the same treatment. A test should cover the three outcomes: both sides the same object or both null give ZeroFlag, only the left side null gives SignFlag, and only the right side null gives 0. It should also check that two separate boxes of equal numbers do not get ZeroFlag.